The SMBIOS memory-device handling hard-codes its magic values as bare literals in several places: the type number 17, the TCG component-class registry OID, and the RAM class value "00060001". They should come from one shared definition. That keeps the extractor, the parser and the platform configuration attribute in agreement and makes them easier to read.

In this file the memory-device extraction calls ExtractFromBinaryData(smbiosData, 17), with only a comment to explain what 17 means. The same number appears in the structure parser's Type 17 check. That parser also builds a ComponentClass from the literal "2.23.133.18.3.1" and "00060001". PlatformConfigurationAttribute then removes existing RAM entries by comparing ComponentClassValue against "00060001" again. If these copies drift apart, duplicate removal quietly stops matching. I don't want to add a private constant in each file, because that only moves the duplication around.

So I am putting them in one SmbiosConstants class under a Smbios.Constants namespace. It holds SmbiosTypeMemoryDevice, ComponentClassRegistry and RamComponentClassValue. I am replacing the literals in all three places and adding the using directive to each file. The values stay the same, so behaviour should not change. I'll keep the existing comment here, since it still helps. A test should check that the extractor still returns Type 17 entries. It should also check that a refresh removes the old RAM identifiers and leaves no duplicates.